The user-area write and read handlers spell the length local as "lenth". It is read from the length combo box, checked against the parsed hex data when writing, and passed to the protocol helper calls. The misspelling makes the code harder to read and search, and it looks careless next to the correctly spelled "realLen" and "offset". I want the name spelled properly in both handlers, and the behaviour of both buttons should stay exactly as it is today.

In the write handler, the local byte "lenth" comes from cb_RW_USER_Len.Text through Convert.ToByte. It is compared with data.Length after Utils.HexStringToByteArray, and a mismatch throws so the handler bails out early. It is then passed as the last argument to ProtocoHelper.UHFHLWriteUserArea. The read handler declares its own "lenth" from the same combo box and passes it to ProtocoHelper.UHFHLReadUserArea ahead of the 255-byte buffer and ref realLen. The fix is a plain rename to "length" at every use. I keep it local to these two methods and do not pull the parsing into a shared helper. That kind of refactor would change more than the request asks for.

The name "length" does not collide with anything here. data.Length is a property on the array, and C# is case-sensitive, so the comparison still reads as the array's Length against the local length. Each handler declares its own variable, so the two renames are independent. I need to catch every use: the declaration, the comparison and the call in the write handler, and the declaration and the call in the read handler. Any use I miss would fail to compile, so a clean build confirms the rename is complete. No test needs to pin down new behaviour. A quick manual write and read of the user area with a matching and a mismatched hex length should behave as before.